The Label3D control currently lives under the ArchiveCreationWizardView namespace, even though it is a general-purpose 3D label and not specific to the archive creation wizard. It should be reachable from the general WinFormControls namespace so other views can reuse it without depending on the wizard's namespace.

The wizard's designer-generated InitializeComponent builds `_specialInfoLabel` by fully qualifying the type as `WinFormControls.ArchiveCreationWizardView.Label3D`, passing `this.components`. Once Label3D is moved up one level to sit directly under `DRAREREX.Framework.UI.WinFormControls`, that qualified name no longer resolves. This designer file therefore has to reference `WinFormControls.Label3D` instead. The partial class itself remains in the ArchiveCreationWizardView namespace, so the shorter qualified name should still resolve through the enclosing namespaces.

The actual move happens in the Label3D source file, where its namespace declaration changes. I also need to search for any other references to the old name, probably including the field declaration further down this designer file and any other forms using the control, and update them. A clean build is the main check. Opening the wizard in the designer and at runtime should confirm `_specialInfoLabel` still renders with its properties intact.